The platform owner cannot reliably list the mall orders that its branch shops place. When the owner asks for the order list filtered by bill type, date range and state, it needs to see every branch order, newest first, along with the name of the shop that placed it. Filtering by state must return only the matching orders. Without this, head office has no view of what its shops are ordering.

A branch shop places orders through Business/AddOrderPay. Those orders carry the branch's corp id, which has the platform (701) as its parent. The platform then queries MiniManage/GetMallOrderList with its Owner token and bill_type 10. The listing probably has to resolve orders by the shop's parent rather than by the caller's own corp id. It also has to join the corp table to return FCorpName, and it has to treat bill_state -1 as "any state" while other values match FCheckFlag exactly. Some of this may already be in place and some may be missing. I still need to check the query behind GetMallOrderList to see which part fails.

The test pins that behaviour down. A branch places two orders, and I set the second one's FCheckFlag to 2 directly. With state -1 the owner should get both orders, second before first. That checks the ordering by recency, or by KInterID descending. The first row's FCorpName should be "分店". With state 0 only the first order should come back, which proves the state filter excludes the checked order. The date range is today to today, which confirms that the end date includes the whole day.